Some local variables in the login and company-setup code have names that mislead the reader. The text that comes back from the failed post is called "response" when it is really an error message. The position of the companies array is called "clave2", which reads like a second password next to the real password `clave`. The registry key for the business connection has a short name that says nothing about what it is. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is to make the code easier to read and review safely.

In the login routine, the out parameter of `Postear` goes into a variable named `respuesta`. That parameter only matters when `bruto` comes back empty, which is the transport-failure case. It is then copied into `s.Error`, or replaced by "No se pudo hablar con el servidor" when it is empty. So it holds an error text, not a response. The actual reply body lives in `bruto`, and having two "reply-like" names next to each other invites someone to read the wrong one. I'll call it `error`, which fits how it is used.

Further down, `clave2` is the index returned by `bruto.IndexOf("\"empresas\"")`. It is then used as the start for finding the opening `[`. The name is poor because `clave` in this same class is the user's password, which gets escaped into the JSON body. A reader who sees `clave2` could reasonably assume it is credential-related. `posEmpresas` says it is a position and which key it points at. In the registry block, `esp` is the key opened at `SOFTWARE\EVVODEX\Conexion`, and the comment right above it already stresses that this is the business connection hive and not the company's. I'll name it `conexion` so the code says the same thing the comment does. I'll keep the `using (conexion)` form, the null check returning "No se pudo escribir el registro", and the five `SetValue` calls with the empty-port-to-"3306" default exactly as they are. This is a naming pass, not a restructuring, and reshaping the `using` could subtly change when the key is disposed relative to the null check.

None of these are fields or parameters, so the renames are local to their methods and cannot reach callers. I still need to check each method for any other use of the old names, and for any existing local that already uses the new names. That matters most for `conexion` and `error`, which could shadow or collide with something declared later in the same scope. The same clean-up of unclear local names is being done elsewhere in the service code (for example `policiaTiene` and `impTextArea`). I'll keep the new names in that same plain Spanish style.

Since nothing should change in behaviour, tests should pin down the current outputs and not the names. A transport failure with an empty error text should yield the fallback message, and a non-empty one should be passed through. A reply containing an `empresas` array should still produce the same company list. Saving a company with an empty port should still write "3306" under `Puerto` next to `Servidor`, `Base`, `Usuario` and `Clave`.